The WPF view-model base only lets a property setter raise change notification under its own name, passed as the last argument. Code that puts the property name first, or that wants to name the property with a lambda so renames stay safe, cannot use it today.

The base class has a SetPropertyValue that takes the field by ref, the new value and a property name. It assigns the field, calls OnPropertyChanged with that name and returns true. The name is probably filled in by CallerMemberName. I will add two thin overloads that both forward to it, so equality handling and notification stay in one place. One takes the name as its first argument. The other takes an Expression<Func<T>> and reads the Member.Name of its MemberExpression body. That is simpler than a full name helper.

Because the lambda is typed Func<T>, not Func<object>, a value-type property is not boxed. So I don't need to strip a Convert node, unlike the MemberName helper used for report ordering. A lambda that is not a plain member access will fail the cast. That failure is acceptable. The overloads don't clash, since their parameter types differ in order or kind. Tests should check that the raised name matches the property for both overloads, including a value-type property through the lambda. They should also check that the return value matches the existing method.